Several test classes each keep their own private copy of the same helpers. One fetches the game's scoring model. One works out the points earned by actions, which is the score minus the distance ticks. One sets up the debug mode that makes every brick after the start the same prefab. Other tests write the two debug-mode lines out inline instead. The copies can drift apart, and each new test class has to paste them again. These helpers should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

Right now ScoringTests declares a static Scoring property that calls TestGame.Game.GetComponent<ScoringModel>(). It also declares an ActionPoints property, defined as currentScore minus distanceRunCounter, and an OnlyBrick(Types) method. OnlyBrick sets GamePlayVariables.Instance.debugMode to true and points onlyBrickInstantiated at GameScene.Prefab(brick). EnemyTests holds the same three members word for word. EndScreenTests has its own Scoring. ShootingTests, PowerUpTests' StartRunOn and a HeroTests death test all repeat the two debug-mode assignments inline, the last two next to a comment describing the same designer's debug choice. That makes five or six copies of identical logic. The ActionPoints formula matters most, because many point assertions rest on it: 15, 15 + 16, points + 17 + 50, 47 and so on. If one copy changed alone, the suites would silently disagree about what "action points" means.

The natural home is the static TestGame class. It already exposes Game, FreshInstall and StartRun, and every one of these test classes calls into it. I'll add public static Scoring, ActionPoints and OnlyBrick(PoolableObject.Types) members there, with the bodies kept exactly as they are now. Scoring will use the class's own Game property. TestGame probably has no `using Types = ...` alias, so I'll write out the full PoolableObject.Types name. The doc comments can move along as one-line summaries.

I could also put them in a shared base class that the test classes inherit. But these are xUnit classes with static helpers, and everything else already goes through TestGame. A base class would add an inheritance relationship for no gain. I'll also keep the class-specific helpers where they are. History(int) in ScoringTests builds a HUD path that only that suite uses, and State(...) in EnemyTests reads a private field that only matters for enemies. They have no reason to move.

In ScoringTests every reference then becomes TestGame.Scoring, TestGame.ActionPoints or TestGame.OnlyBrick. That covers the HUD score check, CurrentConsecutiveShots, the jump, close and groupKill counters, and currentCoin. EnemyTests changes the same way. EndScreenTests only needs Scoring qualified. In ShootingTests, PowerUpTests and HeroTests, the inline pairs become a single OnlyBrick call. PowerUpTests' StartRunOn needs care. After StartRun it sets onlyBrickInstantiated again, to Brick_1_Empty, and that second assignment has to stay as it is. Only the setup before the run collapses into the call. Since OnlyBrick sets debugMode and then the prefab, in the same order as the inline code, nothing about the order changes.

One small point to watch is whether Scoring is evaluated lazily. It's a property that looks up the GameManager each time it is read, so moving it doesn't change when the lookup happens. EndScreenTests reads it after the end screen appears, just as before. ActionPoints is also computed on every read, so code like `int points = TestGame.ActionPoints;` taken before a shot still captures that moment. The `Types` alias stays in ScoringTests and EnemyTests because their call sites still pass Types.Brick_… values.

No new test is needed, since this is purely a refactor. The existing suites are the check. The scoring and enemy assertions on exact point totals and counters, the group-kill success and failure cases, the end-screen best score of 22, and the hero death and power-up brick scenarios should all pass unchanged. A failure in any of them would show that a helper's behaviour shifted during the move.